The partial IeltsService class has two competing ways to gather a profile's recent task-selection history, and both declare their own `SelectionHistory`. Task picking should rely on one history source so selection behaves consistently and the class stays coherent.

Right now one part of the class has a private `History` helper. It loads the profile's tasks through `rg.IeltsTasks`, excluding rows whose `SessionId` is "practice" with no `FormId`. It wraps the result in `SelectionHistoryLedger.From` and returns it through a nested `SelectionHistory` record. Another part has `RecentSelection`, which reads the newest 200 tasks by `OpenedAt` from `_store.IeltsTasks` and also returns a `SelectionHistory`. Two same-named types in one partial class probably collide, and `rg` may not even match the field the rest of the class uses. I'll keep `RecentSelection` as the single source, make it private, point the pick branch of `Handle` at it, and delete `History` along with its record.

One difference needs care. `History` dropped practice tasks that have no form, but the `RecentSelection` query doesn't filter on `SessionId`. I still need to check how it treats those rows further down. A test should pin that a pick request avoids recently opened items, and that only the newest 200 tasks feed selection.